The app's view models still use the old names of the folder-mode domain enums. The domain has renamed them: issue severities, root kinds, change kinds, conflicts, diff kinds and session phases. The app layer should follow the domain's names so it builds again and shows the same text, badges and behaviour it shows today.

FolderScanViewModel uses four of the old names. It marks a scan issue as blocking when its severity is FolderScanIssueSeverity.Error. IsUsableRoot accepts a root of kind Directory, or InsideRepository when FolderModeInsideRepository is set. DescribeRoot switches on IsRepository and IsWorktree. The domain now calls these Blocking, PlainFolder, RepositoryRoot and LinkedWorktreeRoot, so the file no longer compiles. The mapping is one to one, and the simplest fix is to rename the references and keep the logic.

I am not adding aliases or a translation layer, because that would keep two vocabularies alive. The messages in DescribeRoot stay exactly as they are, and so does the InsideRepository branch, including its check of FolderModeInsideRepository.

Other view models need the same treatment. LooseFileRowViewModel switches on FolderChangeKind and FolderChangeConflict. LooseFileDiffViewModel switches on the diff kinds. FolderSessionPreparationViewModel switches on the phases.

Tests should pin down a few things. A blocking-severity issue lands in Blockers and any other issue lands in Warnings. A plain folder counts as a usable root. An inside-repository root counts as usable only with the flag set. Each root kind still maps to its current message.